The settings dialog and the screensaver do not agree on where the user's image and caption list lives or on what its columns are called. Images and captions edited in settings therefore never reach the slideshow, and settings can fail to read a list the slideshow expects. Captioning a freshly added image fails, removing the last image in the list crashes, and resetting caption styles loses the link between each caption and its image. Settings and slideshow should share one list file and one column layout, and these editing actions should work without errors.

Right now frmSettings builds strImageListPath itself, from the application-data folder, two entries read through ResourceStringTable.ReadLengthPrefixedString, and Module.ScreensaverTheme. The slideshow in frmMain builds its own path. Nothing ties the two together, so the dialog can write a file the slideshow never opens. Rather than keep two path constructions in step, I point the dialog at frmMain.ConfigPath so the path is defined in one place. When I restore the default list, the source file name should also come from Path.GetFileName(strImageListPath) instead of another resource lookup. That keeps the restored file's name equal to the file that is read later. The image folder used on reset likewise becomes frmMain.ImageFolder rather than a hand-built CommonApplicationData path, which probably pointed at a different directory.

The column names disagree in the same way. The dialog reads and writes "ImageGUID" on image rows and "strCaption" on caption rows. The slideshow and MediaItem's caption editor are moving to "ID", "Caption", "Guid", "ImageFullPath" and "bEnabled". I rename the dialog's uses to match. When captions are reset to default style, the rebuilt rows currently keep only the path and caption text, so the "Guid" that the slideshow matches captions on would be dropped. The reset has to copy "Guid" across as well, and the comment needs to say so.

The enum casts in the OK handler name SlideshowSettings.LayoutType and TransitionType. The enums are ImageLayout2 and TransitionKind, so the casts change to those. The mapping stays SelectedIndex + 1. That only works if the combo item order matches the enum order, and TransitionKind's members are being renamed, so the cboTransition and cboLayout item lists still need a look.

I also change how the file is written: WriteXml gets XmlWriteMode.WriteSchema. Without an inline schema, reading the file back probably infers every column as a string, and the types such as the bEnabled boolean are lost. Writing the schema lets both readers get consistent column types. Older files without a schema should still load by inference.

There are two crash fixes. In the remove handler, after dtImages.Rows.RemoveAt(positions[i] - i), the code casts pnl.Controls[positions[i] - i] to select the item that slid into the slot. If the removed item was the last one, no control sits at that index and the indexer throws. I guard the selection with a check that the index is less than pnl.Controls.Count and otherwise leave nothing selected. In the add path, a new MediaItem never gets item.frmSettings = this, unlike items created on load. Its caption editor dereferences this.frmSettings.dtCaptions, so captioning a just-added image fails. I set it right after construction.

Tests should cover these points. Save from the dialog and confirm the slideshow reads the same file at ConfigPath with matching ImageFullPath, ID and bEnabled columns and schema-typed values. Remove the last item, then several items including the last, without an exception. Add an image and immediately edit its caption. Reset caption styles and check that each row keeps its Guid and Caption. Round-trip the layout and transition combos through SlideshowSettings and confirm each index maps to the intended enum member.